When a patient has no local picture, the selected patient's photo address is built from a server host that is hard-coded in the view model. That host should be configurable, so the app and tests can point patient pictures at a different server without editing this code.

In VMPracticeUser, the else branch sets PictureURL on MyWellness.VMPatientStatic.SelectedPatient. It concatenates a literal holding the host and "/images/patient/" with the PatientDemographicsID. Because the host is a literal, a test portal or another deployment can never serve those images. I want one settable value that holds the host, with today's address as its default, so nothing changes unless someone overrides it. A static property on VMPracticeUser fits. The URL is built in an instance path, but the host is app-wide and should be settable before any view model exists, for example at startup or from a test fixture.

The stored value is the bare host with no trailing slash, so the path segment keeps its leading slash and setters must follow the same rule. Other places may hard-code the same host, so they still need a look. A test should override the property and check that the selected patient's PictureURL starts with the overridden host followed by /images/patient/ and the ID.